This class still depends on the `MideLor.external` import. Its logging and error-reporting calls use a bare `debug.` prefix, which probably only resolves because of how that import and the surrounding namespaces line up. As the MideLor namespaces are reorganised, that resolution can break or become ambiguous, and then the file stops compiling. The class should build without that import and keep exactly its current behaviour: the same debug log messages, the same JSON dump and the same Sentry exception reporting in every catch block.

The class does its routine work in static methods: the Child_Benefit_End_Number migration, SelectPayMonth, Check_Config_Online, Child_Benefit_Refresh_Async, Calendar_List_Force_Fill_Async and Calendar_List_Create_New. Each one writes trace lines through `debug.CoreLog.debug`, and Calendar_List_Create_New also uses `debug.CoreLog.debugJSON`. Each reports caught exceptions through `debug.CoreExceptionHandler.SentryException`. The file imports `MideLor`, `MideLor.config` and `MideLor.external`, but not `MideLor.debug`.

In C#, a using directive brings in the types of a namespace, not its child namespaces. So the bare `debug` prefix does not come from `using MideLor;` in any clean way. It is probably being resolved through the external import or through an enclosing namespace. That is fragile. Once `MideLor.external` is no longer imported, or some other `debug` name turns up in scope, every one of these call sites fails to compile at the same time. The new page models written alongside this import `MideLor.debug` and call `CoreLog` and `CoreExceptionHandler` directly, which confirms those types live in `MideLor.debug`.

I see two ways to fix this. The first is to add `using MideLor.debug;` and strip the prefix down to `CoreLog.debug(...)`, which matches the newer files. The second is to keep the prefix and make it fully qualified, as `MideLor.debug.CoreLog...` and `MideLor.debug.CoreExceptionHandler...`. I prefer full qualification here. It leaves each call site reading almost exactly as before, so the edit is mechanical and easy to review. It also does not depend on what a bare `debug` happens to mean inside `EVTEREX.ic_class`, so a later `debug` identifier elsewhere cannot silently capture these calls. With that done I can drop `using MideLor.external;`, because nothing else in the file should need it.

That last claim still needs a check. `CoreRun`, `CoreClock`, `CoreClockFormat` and `CoreDB` must all resolve through `MideLor`, `MideLor.config` or the EVTEREX imports, not through `MideLor.external`. The same goes for the CSV reader type used in Calendar_List_Create_New and the web call behind the online config check. If any of those came from the external namespace, removing the import would break them, and they would need their own qualification. I also want to search the project for other files that still use the bare `debug.` prefix with the same import. Those probably need the same treatment in this reorganisation.

Behaviour must not move at all. The migration logic stays as it is: try string, then int, then save the int as a string, otherwise save "". The rule that clears values longer than one character other than "50" also stays as it is. SelectPayMonth keeps its fallback of returning the current month when an exception leaves dtNow2 untouched. Every catch block that names its exception still reports it to Sentry and then carries on as before. Only the name resolution of the logging and reporting helpers changes, not which methods are called or with what arguments.

A test should mainly pin down that the project builds without the external import. Beyond that, a quick run through first start and the calendar refresh should show the same "classSystem …" log lines and the JSON dump. Forcing an exception in SelectPayMonth, for example with a malformed Pay_Date, should still send it to the Sentry handler and still return the current month.